When the manager runs under Mono, the measurements index goes wrong. Database files on disk are not recognised as the files already in the index. Rows can be removed and added back again, and files in project subfolders are not given their folder as path and project. The index should hold the file name together with its folder, relative to the measurements folder, on Linux just as on Windows. A file that is moved should lose its old row. Without this, searches by project and the file structure the clients see are wrong on Mono.

The code builds every index key by taking the full path of a database file and calling Replace with DataServer.Config.MeasurementsPath to strip it. There are three places that do this: the renamed-event handler for the watcher, the bulk indexing loop over Directory.GetFiles, and UpdateFileStruct. The stale-row check goes the other way. It prepends MeasurementsPath to each relative key and looks the result up in a set of the raw full paths from GetFiles. Later, a key like "A\B\x.db" is split on '\\' to get the file name and the path and project.

Under Mono, GetFiles and the watcher return paths with '/' separators, but MeasurementsPath is written with backslashes. The Replace then finds nothing, so the "short" name is still the full path. The concatenation in the stale check produces a string that is not in the set either. So real files look missing and get deleted from the index, and their keys are wrong. Splitting on '\\' alone does not break a '/' path into parts, so no file in a subfolder gets its folder as path and project.

My plan is a single private helper, RelativeName. It calls Path.GetFullPath on both the file path and MeasurementsPath and takes the part of the file's full path after the measurements folder's length. GetFullPath gives both strings the same separators, so the prefix always lines up. Cutting by length is also stricter than Replace, which would strip a matching substring anywhere in the path. I could have done ad-hoc separator swaps with Replace('\\', '/') on both sides. That would scatter the same fix across four call sites, and the same mismatch would come back as soon as someone adds a fifth. Relative-path helpers from newer frameworks are probably not available to this project, so I rely on GetFullPath and Substring.

With the helper in place, every call site uses it. The set of files on disk is built from dbFiles.Select(RelativeName), which needs System.Linq. The stale check then compares f.Key directly, because both sides are now relative. The tokenizer splits on both '\\' and '/', so names from either platform break into folder parts. The join of those parts into db_path still needs a look to confirm it gives the form I want the index to hold. Parallel.ForEach and AddMeasurement keep getting the full path for opening the file. Only the key changes.

There are edge cases. If MeasurementsPath has no trailing separator, the relative name starts with one. That was equally true of the old Replace, so behaviour does not change there. When splitting, though, an empty first token could end up in the path, and it is worth checking whether the config always ends in a separator. The helper assumes the file really lives under the measurements folder. That holds for GetFiles with AllDirectories and for watchers rooted there, but it probably deserves a thought if a watcher ever reports a path outside that folder. On Windows, GetFullPath leaves backslash paths as they are, so existing keys stay the same.

A test running under Mono should check several things. After a device writes into the root folder, the index row for its serial number should hold an empty path and the bare file name. After the file is moved into a project folder and UpdateFileStruct(true) runs, the row should read project plus name, and the old root row should be gone. Polling with a generous timeout is needed because indexing runs asynchronously.